Adding a Quad8 element through the proximity detection interop sends only the first four node indices across to the native side. The other four are dropped, so Quad8 elements arrive incomplete. Callers need all eight indices delivered so that eight-node quadrilaterals are represented correctly.

Right now AddQuad8Element marshals its uint[] parameter as an LPArray with SizeConst = 4 and ArraySubType U4, the same as the Quad4 path. Its doc comment says outright that only four indices cross the boundary for each element. A Quad8 element has eight nodes, so the marshaller truncates every call and the native side never receives the mid-side nodes. The cause is simply the copied size constant. The fix is to set SizeConst to 8 and rewrite the comment so it says all eight indices are passed.

I'm keeping the fixed-size LPArray with U4 elements rather than adding a SizeParamIndex count argument. The Quad4 declaration already uses a constant size, and changing the method signature would break callers and the native contract.

One edge case I should check: callers that currently pass arrays shorter than eight elements. I also need to confirm that the matching Quad8 getter reads back eight indices. A test should add a Quad8 element with eight distinct indices and verify that all eight come back.